The logging library misspells "Length" as "Lenght" in its public API. This shows up in the Section property PageLenght, in the PageLenght parameter of Logger.CreateSection, and in the documentation comment. Callers have to type the misspelling, and it looks sloppy in IntelliSense and docs. The name should read PageLength everywhere, with no change in behaviour.

Today Section stores its page size in a private field, pageLenght. It exposes that through a public PageLenght property with a private setter. The constructor assigns the property, and the flush logic compares messages.Count against it to decide whether to write when not forced. The same spelling runs through Section.Create, the protected constructor, CreateSectionPrivate, the public CreateSection overload and the class doc comment. The cause is simply a typo that spread. I want to rename every occurrence in one go, field, property, parameters and comment together, so the names stay consistent.

The public property and the CreateSection parameter are renamed outright instead of keeping an obsolete alias. That is a breaking change for any caller that reads Section.PageLenght or passes PageLenght as a named argument. Positional calls are unaffected. Other projects in the solution that reference the old names probably need a look. No logic changes, so the flush threshold works exactly as before. A test should create a section with a given page length, check that PageLength returns that value, and check that messages are only written once the count reaches it unless the write is forced.